The cleanup mode names disagree across the code. The command-line scan uses one pair of names, and the desktop app's category row uses a different name for the "only show" case. The two modes need one shared vocabulary so the CLI, app and tests build against the same definition.

In the scan command, each category that exists is printed with its size, item count and risk. Only categories whose mode moves contents to the Recycle Bin add to the `safe` total. Display-only categories get the " (yalnızca göster)" suffix. The command refers to the modes as `MoveToRecycleBin` and `ReportOnly`, while `CategoryRow` uses `InspectOnly` for the same idea. The mode is being settled as its own enum in Vites.Core with exactly two members, `RecycleContents` and `ShowOnly`, so the old names no longer resolve.

I could keep the old names as aliases, but that would preserve the drift this is meant to end. Instead I switch the call sites to the new names and leave the logic alone. Show-only bytes still never count toward the movable total, and the suffix still marks those rows. `CleanupStore.IsSelectable` keys on `RecycleContents` too, so app selection and the CLI total probably agree on what counts as movable. Other places that mention the old names still need a look. The cleanup tests already use the new names, including a check that cleaning a show-only category moves nothing.